A recovery fetch of one invoice by access key returns its cursor as `cursor` and `nextCursor`. Other distribution replies expose `nsu` and `maxNsu`. Recovery results should use the same `nsu` and `maxNsu` names so callers can read any distribution result the same way.

Right now `RecoveryTransport.Parse` checks that the incoming cursor is exactly 15 digits and throws `INVALID_NSU` otherwise. It never reads a cursor back from the response. It returns an object with `status`, `cursor`, `nextCursor` (the same value as `cursor`), `documents` and `raw`. The self-test reads `nsu` and `maxNsu` from the read-only transport's parsed reply. So the recovery result probably should carry the same names for the same concept.

I only rename the output fields. Both `nsu` and `maxNsu` still hold the unchanged input cursor. The 15-digit check stays as it is, and the comment in `Parse` should be updated to match the new names. The `using System.Xml.Linq` directive at the top of the file goes in with this edit. Whatever reads `cursor` or `nextCursor` from a recovery result, whether on the server or in a client, still needs a look, because it would silently get nothing. A test should check that a valid recovery reply returns `nsu` and `maxNsu` equal to the input cursor, and that a non-15-digit cursor still throws.